The peer endpoint test fixture that builds a two-PC company and starts one PC's endpoint on a free port is locked inside its own test class, and it always registers the same fixed set of services. Other test classes need the same company setup and running endpoints, and sometimes need extra services registered on a PC. Tests in other classes should be able to reuse this setup without copying it.

Right now `Company()` and `Pc(CompanyStore)` are private statics in `PeerEndpointTests`. `Company` pairs an admin store with a store it approved, using the store's own join methods. `Pc` builds a `ServiceCollection` with logging, the company, a `ShareIndex` over a temp dir, `MessageStore` and `PeerNetwork`, builds the provider right away, starts a `PeerEndpoint` on `StartTests.FreePort()`, and then waits for the endpoint to open. A test that needs one more singleton on the PC's provider has no way to add it, and a test in another class cannot reach either helper.

I'll make both helpers `internal` so other test classes in the same assembly can call them, the same way this class already calls `CompanyTests.Admin()` and `StartTests.FreePort()`. I'll give `Pc` an optional `Action<IServiceCollection>` that runs on the collection before it is built. I'm not going to overload `Pc` or duplicate it. Defaulting the parameter to null means every existing caller keeps working unchanged. The registrations a caller adds come after the defaults, so a caller could also override an existing one, since the last registration wins on single resolve. The comment needs to mention that tests can add services. A test should probably show that a service added this way resolves from the same provider the endpoint uses.